The architectural discipline views show too much. The KT view still shows the ceiling and floor layers and half-tones the structure. The doors and masonry views (CUA, XAY) show every other architectural layer, such as furniture, ceilings and floors, at half tone. A floor layer named KT-SAN may not be treated as a floor at all. Each view should show its own layers plus only the reference layers it needs. Switching the Model view's discipline must not change how a sheet prints.

Right now the KT view treats every code starting with "KT" the same. The KT view returns Visible for any arch code and Half for "KC". CUA and XAY make plain "KT" visible and half-tone every other arch code plus "KC". As a result, ceilings, floors and furniture clutter those views. Layer classification also falls through to matching words from the tail of the name against LayerWords. "KT-SAN" probably does not resolve to "KT.FLOOR" that way, so the SAN view would not pick it up. I will map the exact name "KT-SAN" to "KT.FLOOR" before the word match.

For the views, KT will show arch codes except "KT.CEIL" and "KT.FLOOR" and will hide KC completely. CUA and XAY will keep "KT" visible and half-tone only "KT.TAG", "KT.LVL" and "KC". TRAN, SAN and the structural views stay as they are. A test should build layers such as KT-TUONG, KT-NOITHAT, KT-SAN, KT-TRAN and KC-MATBANG and check which ones each view hides. Because the KT view now hides more, sheet viewports must render from a copy of the scene that does not carry the Model view's filter. A test should check that a sheet prints the same whichever discipline is active.